The reply-forwarding helper in the JT repository base only offers a "no data" form through an optional argument. Callers that need a true two-argument shape, such as a two-parameter delegate, can't use it. Add that form while keeping existing calls unchanged.

Today `SetResultInvoke<T>` takes the traffic reply, an optional callback and `T? res = default`. It builds a `ResultData<T>` carrying the reply's code (the comment says Sn and the original message come along too), sets `Data` to `res`, and invokes the callback if it is present. The optional parameter works for direct calls with two arguments. It probably does not help where a real two-parameter signature is needed, for example converting the method group to a two-argument delegate, because optional parameters do not take part in that.

I make `res` required and add a separate two-argument overload that forwards `default(T)`. Writing `default(T)` explicitly names the argument's type (a three-argument call could not resolve back to the two-argument overload anyway), and value-type `T` still gets its zero value as before. Three-argument callers see no change. A test should check that the two-argument form passes through the reply's code with default `Data`, and that the three-argument form still hands over the given data. Any callers that name `res` explicitly probably still compile, but they need a look.